When an order in state "I" has no value in b_tiparit, building its button on the order page fails instead of showing it. A missing b_tiparit should count as unprinted, so the button gets the unprinted colour pair and the page loads normally.

For rows whose lblStareComanda text is "I", the code passes dr["b_tiparit"] straight to Convert.ToInt32 and picks the printed colour pair on 1, otherwise the unprinted pair. The comment says a null value converts to 0, but a null database column comes back as DBNull.Value, not a C# null. Convert.ToInt32 returns 0 only for a real null; for DBNull.Value it throws an InvalidCastException. So an "I" row with a NULL b_tiparit breaks the button setup rather than falling into the unprinted branch.

I'll check for DBNull.Value first and only convert when a value is present. A short-circuiting && keeps the existing else branch as the home for null, 0 and any other value, so no colour code needs to change. I could read the field as a nullable int instead, but the explicit guard keeps the current Convert behaviour for whatever numeric type the column has. I'll also fix the comment. Tests should cover an "I" row with NULL b_tiparit getting the unprinted pair without an exception, 1 getting the printed e5d9a5/d1c490 pair, and 0 staying unprinted.